Invoices built with a chosen template get the wrong document type and class, or fail outright, whenever template IDs don't match their row positions in the settings. The content details should come from the template whose TemplateID is the one the user picked, the same template that already supplies the text items. Sales orders without an email address should also convert without breaking.

Today PopulateContentDetails reads Template[_templateID].DocumentType and .Class, treating _templateID as a row position. PopulateTextItems instead matches _templateID against the TemplateID column. As long as IDs start at 0 and run in row order the two agree. Once they don't, the content details take another template's type and class, or the index runs past the table. So it is the positional lookup that is wrong. I'll scan the Template rows and pick the one whose TemplateID equals _templateID. That mirrors how PopulateTextItems finds it. It also avoids relying on a primary-key Find that the typed table may not have. Then I read DocumentType and Class from that row. If no row matches, the template stays null and the next read throws, so callers must keep passing a real ID. The sibling sender class has the same positional lookup and needs the same fix.

While here, r.BuyerEmail = _salesOrder.email goes through the typed getter. That probably throws when email is DBNull. Copying via the column indexers carries a missing value over as-is. The test should rewrite the template IDs in the settings file to start from 1. That way positions and IDs differ, and the invoice's type and class must come from the ID-matched template.